When a data handler calls GetCurrentData with a maximum size larger than the data actually received, the copy length is not limited to what arrived. Such a call should return just the received payload, like a call with no limit, so callers can pass a generous cap safely.

GetCurrentData returns null when m_CurrentDataOverhead or m_CurrentDataReceived is not positive. It replaces nMaxBytes with m_CurrentDataReceived only when nMaxBytes is exactly 0. After that it fetches the native pointer with _GetData at the overhead offset. A nonzero cap larger than the received count is kept as is, so the copy length can run past the bytes that belong to this part of the native buffer. The fix is to treat an oversized cap the same as 0. I extend that condition to also cover nMaxBytes > m_CurrentDataReceived, and I update the summary to say so. A cap smaller than the received count keeps its meaning. Negative values take neither path and probably deserve a later look, but I leave them alone here.

The test registers a GETAPP data handler that calls GetCurrentData(4096). It sends a line that announces 100 bytes and waits for the handler to run. It then asserts that the returned array is exactly 100 bytes long, which pins down that the cap is clamped to the received count.